Opening an empty .fasta, .aln, .phy or .gde file misbehaves: the reader still tries to read a first line. A file that yields no sequences is still reported as successfully uploaded, and Convert then goes ahead as if there were input. Empty files should open quietly and list no IDs. Any rejected file should also leave the ID list empty. ClustalW files whose block separators contain only spaces should still convert, and a name line without sequence should be rejected with the offending line number.

Each format reader loops with do … while (sr.Peek() >= 0). On an empty file it calls ReadLine once before checking anything, gets null back, and probably fails or misreports somewhere downstream. I want to switch every one of those loops to a plain while (sr.Peek() >= 0), so that an empty file is simply never entered. After loading, CheckOpenComplete is set to true unconditionally and the "successfully uploaded" status text always appears. Instead I'll derive it from OrdDic.Count > 0 and set the status text only in that case. That makes "nothing parsed" a real not-opened state rather than a special error.

That flag then has to drive the convert path. PermissionSave should short-circuit on CheckOpenComplete, so the user is never asked to overwrite an output when there is no input. The "You did not choose an input file" branch should test CheckOpenComplete == false rather than InputTxtBx.Text == "". Otherwise a path typed into the box, or an empty file, slips past it. The save-destination check is also inverted: it warns only when the dialog failed and a path was returned. It should warn when either the dialog failed or the path is empty. For ClustalW, a separator line made only of spaces has to count as blank. A line holding only a name, like "seqA", has to be rejected with its line number. I still need to look at how the aln reader tokenises lines to get both right.

The tests should pin down three things. Each empty format opens with no message box and an empty chckLstBxIDs. Every bad-file case, including the bare "seqA" aln line, reports its expected message and leaves the list empty. An aln file with a whitespace-only separator converts like the plain one.